The At a Glance view has two gaps. The availability pie for the active node is not rebuilt from its recent readings, so it does not show how often the node has been up or down over the configured grab window. The group tab has three charts: alerts in the last 24 hours, availability and stress. They are not filled for the group's monitored nodes in one pass that uses the same counting rules as the existing group charts. Both views should show current figures per node, so an operator can judge a node or a whole group at a glance.

For the active node, I look it up by name through clsNode.GetRecordByName(ActiveNode). I then read its PerfAvailability results whose Reading falls between AtAGlance_Grab_Size minutes before CurrentTime() and CurrentTime(). Each result goes through ToBin: a 1 counts as up and anything else as down. The chart's old series is cleared first. The pie is added only if rows came back, so a node with no recent readings shows an empty chart rather than a false 0/0 slice. The reader is opened with CommandBehavior.CloseConnection, so closing it also releases the connection. Errors here are swallowed, which matches how this small refresh is expected to fail quietly.

The pie type follows Chart_3D, where 0 selects Pie3D and any other value selects the flat Pie. That reads backwards, but I keep the existing convention so the setting acts the same across charts.

For the group, one connection serves every query, so I can't keep the Nodes reader open while I issue per-node commands. I read NodeID, display name and class for the group's monitored nodes into a list first, ordered by class and then name, and close that reader. Then I loop over the list. For each node I run three things. The first is an alert count over the last 1440 minutes. The second is an availability percentage computed as CInt(lUp*100/lTotal), added only when lTotal is above zero. The third is a stress value for nodes with Node_Class below 2, which is the sum of AVG(LoadPer) from PerfProcessor, PerfMemory and PerfPagefile. An AVG over no rows comes back as DBNull, so I skip it instead of letting the addition throw. The table name is concatenated only from that fixed three-element array.

I could call ChartGroupAvailability and ChartGroupStressIndex per chart instead. That would open separate connections and repeat the node query three times. So I follow their counting rules inline, and the figures probably match what those routines would show, though I still want to compare the two side by side.

After the loop I add the three series and set the axis labels. The health Y axis gets a "%" end text, and the X labels of the alerts and health charts are rotated 270 degrees. The diagram is cast to XYDiagram3D or XYDiagram according to Chart_3D. The stress series is always a StackedArea. Any exception is logged through SRLog with level 0, and the charts stay as far as they were built. This routine does not clear existing series on the group charts, so whoever calls it on a group change probably has to clear them first. That still needs a look.

There are a few edge cases. A group with no monitored nodes still gets three empty series. Because CInt rounds half to even, 1 up out of 8 readings (12.5) shows as 12. Nodes of class 2 or higher get alert and availability points but no stress point. CurrentTime() is called separately for the start and end bounds, so the window can drift by a hair. A test should pin down several things: 3 up and 1 down gives 75 and a pie of 3 against 1; a node with no readings adds no availability point; a missing perf table average contributes zero to the stress sum; and a node whose class is 2 or higher is left out of the stress chart.